Navigation methods do not reliably open the screen they are meant to. The target view is guessed from the method's name, so a method such as NavigateChecklistDialogView or NaviagteFileAttachments can land on the wrong view, or miss a view that lives in another module. Retrieving a deleted job, for example, should open the planned-maintenance AddEditJobNavigationView dialog. Every navigation should open one known view in its proper module.

Each generated navigation method calls Navigate(nameof(Method), ...), so the method name is probably matched against registered views at run time. That breaks when a name carries prefixes or misspellings ("Naviagte..."), and it cannot reach views owned by other modules. ManagementOfChangeNavigationMOC needs Common's MocLookupView, and NavigateChecklistDialogView needs PlannedMaintenance's RescheduleChecklistNavigationView. A better name-matching rule would still be guesswork. I would rather have each method call NavigateToView with an explicit module and view, then drop the name-matching test that only checked the heuristic.

The retrieve-jobs test must follow the real target. It should register AddEditJobNavigationView in PlannedMaintenance and assert that the single dialog shown is "PlannedMaintenance/AddEditJobNavigationView". The first three parameters, "Aurora", "V1" and "J7", must still arrive in that order, so the explicit call cannot reorder arguments. Shown dialogs and alerts now identify a view as module slash view, so the work-and-rest login test's expected text changes from a dot to a slash. Other tests that assert on view names probably need the same check.